When saved custom options are reopened in the Content Server exporter's options wizard, the "export RM attributes" and "export reservation-related metadata" choices come back unchecked, even when they were saved as enabled. Users have to tick them again each time, or they silently lose that metadata on the next run. The wizard should restore both settings the same way it restores the other export choices.

When the wizard loads an existing CustomOptions, it fills each control from the stored object, for example the audit-trail and classification checkboxes from ExportAuditTrail and ExportClassifications. The RM-attribute and reservation-metadata checkboxes get no such assignment, so they keep their default state while ExportRmAttributes and ExportReservationRelatedMetaData may be true. I will set _chkBoxRmAttribute and _chkBoxReservationRelatedMetaData next to the other export checkboxes, so they are restored in the same place and order as their neighbours. I still need to check that the save path already writes both checkboxes back into the options. Otherwise the round trip would still lose the values.

The wizard round-trip test builds options with versions and forms enabled, shows them, and reads back what the wizard produced. I will enable both new flags in that starting options object. Then I will widen the existing ExportForms assertion so it also requires both flags to survive. If either one is dropped on load or on save, the test fails.